When a lobby request gets a 401 and the automatic re-login then fails, the lobby request never finishes, so callers wait forever with no result. It should instead end with an error carrying the authentication failure, so the app can react.

At present, on a 401 the lobby flow starts a server auth controller, and its completion callback removes that controller. It then calls getLobby again only when result.success is true. On failure nothing more happens, so the lobby controller never completes and whoever awaits it hangs. The fix is to add a failure branch that completes the lobby controller with the auth error by passing result.error to handleGetLobbyError. I would rather reuse that path than invent a separate completion, because it probably already knows how to finish the request as a GetLobbyResultType.Error. I should check that it does not trigger another re-login, or an auth error could loop back into auth. I'll update the class summary and the comment to match.

The test starts a lobby request and answers it with 401. It then fails authentication with a 500. It asserts that the result is Error with httpStatus 500, the auth status and not the original 401. It also asserts that only one lobby request was sent, so no retry happened after the failure.